Block tags written to the property section of the MOHID Water input file keep their capital letters, so "radiation stress X" comes out as "<begin_radiationstressX>". The tags should be lowercase, with the radiation stress component separated by an underscore ("radiationstress_x"), so that the file matches the form the model expects.

At present each property block tag is built by stripping the spaces from property.Name and nothing else. That gives "waveheight" for "wave height", but any capitals in the name pass through unchanged, so the radiation stress properties come out as "radiationstressX" and "radiationstressY". The comment above the line even notes that case is kept. The model probably expects the lowercase, underscored form, so these blocks would likely be ignored or fail to match. My fix is to rewrite the "radiation stress " prefix to "radiationstress_" before the spaces are stripped, and then lowercase the whole tag with ToLowerInvariant, which ignores the machine's culture. I also need to update the comment.

The rewrite has to run before the space removal. Once the spaces are gone, the prefix no longer matches. Replace is case-sensitive, so a name written as "Radiation Stress X" would miss the rewrite and become "radiationstressx". It is probably worth checking how these names are spelled where the properties are defined. A test should confirm that "wave height" still gives "<begin_waveheight>", that "radiation stress X" gives "<begin_radiationstress_x>", and that the matching end tag, wherever it is written, uses the same auxName.